Updating a person that is referenced elsewhere, for example moving a reference to another role, is refused with CannotChangeReferencedEntityError even when its Data is unchanged. Data values with equal contents should count as unchanged so that legitimate updates such as re-parenting go through.

When a referenced person is updated, the validation checks that person.Data has the same key count as existingPerson.Data. It then compares every value with `!=`. Data holds boxed objects, so `!=` is reference inequality. A person fetched again via GetPerson probably carries freshly boxed copies, so any Guid, int or DateTime value fails even when it is identical. That turns a harmless ParentId move into a CannotChangeReferencedEntityError. The comment even says this outright. I'll switch to static `Equals`, which handles nulls and calls the boxed type's own Equals. That is simpler than special-casing types or unboxing.

The count check stays. So does the lookup that throws KeyNotFoundException when a key is missing from the stored data, and the comment should now describe value equality. A test should pin that an unchanged reference fetched via GetPerson can be moved to another role and that its ParentId is persisted.